When someone pages, sorts or filters the matches table on the reports dashboard, each reload starts a new query, but the earlier ones keep running. An older, slower request can finish after a newer one and do work nobody needs. The table's loader should support cancellation so that superseded loads are dropped. The page's imports should also match the namespaces the reporting types use now.

LoadAsync builds a GetPagedMatchesQuery from the active filter mode and sends it through _mediator.Send without a token. It persists the filter only after a successful response. The table calls it on every page change, sort change or reload, so quick clicks stack up requests that can't be stopped. The table's server-data callback can probably hand over a CancellationToken. The MudButton elsewhere moving from DisableRipple to Ripple false suggests the MudBlazor version changed, and that version's callback shape likely expects (TableState, CancellationToken). I'll add the token to LoadAsync's signature and pass it to Send, so the handler and anything below it can stop early. I won't keep a CancellationTokenSource of my own in the page, because the component already owns the load lifecycle. I also need to check that the markup's ServerData binding still resolves to the new signature.

A cancelled Send probably throws OperationCanceledException. That exits before the success branch, so a superseded request never persists its filter, which is what I want. Whether the table swallows that exception, or whether I need to catch it, still needs a look. The Constants, Extensions, Role and Reporting.Models usings look unused, because the response types sit in the Queries namespace, so I'll drop them. A test should show that rapid reloads cancel the earlier request and that only the last completed load saves the filter.